Several forms each carry their own private copy of the same routine that builds a parameterised ADO command. The copies have drifted: some bind decimal numbers as numbers and others as text. The quote form should share one consistent way of binding query values with the rest.

frmPreventivo has its own private ComandoSql. It sets the command on the given connection and binds each value in order to a ?. Integers go in as adInteger, and everything else, Double included, goes in as adVarChar of size 255. The copies in frmMandCli and FrmAgenti also map Double to adDouble, so the same call can bind a decimal differently depending on the form. frmPreventivi holds the same narrower copy as this form, and it is going away there too. I want one shared definition, not a fix to each copy, so the behaviour cannot drift again. The simple forms move to a shared EseguiSql that opens and closes its own connection.

Once the private copy is gone, every ComandoSql call in frmPreventivo has to resolve to a shared helper with the same signature. I still need to confirm one exists at module level and that it is the Double-aware variant. If it is, a quote's decimal values will probably start binding as adDouble instead of text, so I need to check every call that passes prices or quantities. A test should pin down the binding: Integer becomes adInteger, Double becomes adDouble, and strings become adVarChar of size 255, in the order of the placeholders.